Several designer windows used to configure attributes and listings have no automated coverage. These are the SQL-backed attribute editor, the window that adds a SQL-computed column, the new-column window and the mask helper. The mask helper also does not show the existing mask of the item it edits when it opens. The VisibleChanged routine that should load that mask is never connected to the form's event. I want the mask helper to show the item's current mask on opening, and I want tests that fix how each of these windows behaves, so later changes cannot quietly break them.

ExtensibilitySQL lets the user pick a connection, write a query with named parameters and choose a value column and a description column. The SQL setter fills the column list with every parameter left as an empty string. The ColunaValor and ColunaDescricao setters check a name against that list and put a message in the combo's ErrorText when the name is missing. I can drive all of this from a test, as long as SQL is set before the two column names, as the comment in the setter asks. The test button asks for parameter values through ListagemVariablesEditForm and fills the results grid. I want to pin that the query runs with the typed value on the chosen connection. I also want to pin that a connection which cannot be reached leaves the grid empty and produces a message.

For that test I seed AMS_AtribTiposModulos with two rows matching a prefix and one that does not. I register two WConnection entries. One points at the real server. The other uses the same string with the port changed to 1 and a short connect timeout, so the failure is quick. The picker should list the first as "Base - Leitura", and I assert on that too. The dialog responder sets "T17%" as the first variable value and confirms. Any other dialog is just acknowledged with OK. The assertions are that the good connection raises no messages and the grid shows exactly T17A and T17B in order. With the stopped connection, at least one message appears and the grid has no data source. The grid is private, so I add a small extension in the test helper module that reaches it through the existing member lookup. That keeps the assertions readable.

AdicionarColunaSQLForm needs three cases. A parameter that is not in the list of fields it is given must be refused with the "não pertence à lista de campos" message. A query that does not return a single value must be refused with the "1 coluna com 1 linha" message. After those two refusals, Query must still be Nothing. A valid count query on the allowed parameter must then be accepted, and Query and NomeColuna must hold exactly what was typed.

For ConfiguraNovaColunaForm, confirming with nothing filled in must produce exactly the message "O nome da coluna e o tipo de dados são obrigatórios!". After I set a name and the Decimal unbound type, it must confirm cleanly. The resulting tuple should be the name, the type as an integer, format 1 and AbreEditor True. That pins how the type maps to a format.

The mask helper is where the real bug is. EditMaskEditorForm_VisibleChanged has a doc comment explaining that it selects the item's mask type and keeps the item's own mask. But it has no Handles clause, so showing the form never runs it, and the item's mask is not loaded. Adding Handles Me.VisibleChanged is the smallest fix. I prefer it to calling the routine from the constructor or from a RepositoryItem setter, because the comment already describes the visibility moment as the intended trigger. The test gives the form a Numeric "n2" item and checks the mask box and the selected type right after Show. It then switches to RegEx and picks the first preset. It checks that the regex text appears, that the test box takes the RegEx mask and that the test box is editable. Finally it confirms and closes, and checks that the item itself now carries the RegEx mask.

Separately, ExtensibilitySQL calls ACStr unqualified in several places. I qualify those calls as BUtils.ACStr so they resolve without doubt. The behaviour should stay the same, but it is worth checking that BUtils is the intended home of that helper.